The loop that updates container weights and then prints shipping labels is hard to read. Its loop and lambda variables carry unexplained numeric suffixes, and the label count is taken in a roundabout way. I want this section tidied so the next person can follow it easily. Weights written per container and the number of labels printed must stay exactly the same.

Today the loop walks shipment.Packages with a variable called package1. For each package whose OrderContainerID differs from the previous one, it sums Weight over the packages in that container, using a lambda parameter called licensePlate1. It passes that sum to OrderContainer.UpdateActualContainerWeight. The suffixes add nothing and make the names look like leftovers, so I am dropping them to package and licensePlate. Before I do, I need to check that no other local named package exists in the enclosing method, because C# rejects a nested local that reuses an outer name. The label count currently comes from the LINQ Count<Package>() extension. The very next loop indexes shipment.Packages[labelIdx], so Packages is probably an array. If so, Length gives the same number directly without going through the extension. I still need to confirm the declared type, since Length will not compile on a List or IEnumerable.

I am keeping this to naming and the count only. The container comparison and the summing logic stay as they are, so the result is identical. A test should fix, for a shipment with packages spread across containers, the weight passed for each container and the number of PrintShippingLabels calls. Both should match the current behaviour.